The alias nmptxtMixed in the template item type enum maps to Group, a template-tree folder node. In nmProjSettings, however, a mixed text item stands for a standard project template, not a folder. So items named this way get the wrong type. The alias should give the standard template type instead.

The enum gathers alias names so that the names nmProjSettings uses map onto this file's own values. Most aliases look right. ProcFile and ittStartupParams map to ExeFile, DataIn maps to InputFile, and plm maps to Group. But nmptxtMixed also maps to Group, and Group is commented as a folder node of the template tree. A "mixed" item is probably a complete template of the standard kind rather than a folder. So anything that reads it through this alias, whether by parsing a name or comparing numbers, takes it for a folder. The fix is to point the alias at standart, the value 10 that All already shares. That keeps the names intact so serialized names and callers still resolve.

I also need to check whether any code relies on nmptxtMixed equal to Group. One example is a switch that has both a standart and an nmptxtMixed case; once the alias moves those two cases would collide. Persisted numeric values of 6 that were written through this alias would still read back as Group. A test should confirm that nmptxtMixed equals standart and that plm still equals Group.